The comments on SetTroop in the FightUnit classes, FightUnit18 among them, promise that a later SetTroop call re-shows hidden soldiers or fixes up reused units. Nothing confirms that behaviour. The comments should describe only what SetTroop itself does, so readers are not misled.

In FightUnit18, SetTroop binds the troop and turns on all three soldiers. It then hides the surplus ones based on power and recolours all three bodys through SwapColor.Show with the troop's faction. The summary and the loop comment both explain this by saying a reused unit, or a later SetTroop, will show the hidden soldiers again. I can't confirm from this method that SetTroop is ever called a second time on the same unit. That would depend on callers elsewhere, which I still need to check. So the rationale reads as a guarantee the code doesn't make.

I'm trimming those sentences to plain statements: all three are turned on first, and hidden bodies are recoloured too. I'm not inventing a different rationale. The same wording appears in sibling units (16, 31, 34, 52, 62, 73, 88), so I'm editing them the same way for consistency. Behaviour doesn't change, so no test is needed beyond confirming the code still compiles.